The unlock window's audit calls no longer match the audit logger's parameter names, so the desktop app probably fails to build. The password-check attempt, success and failure events still need to be recorded as before, with the exception type attached on failure.

UnlockWindow writes three audit records through DesktopAuditLogger.RecordAsync around the password check: one for the attempt, one on success and one in the catch block on rejection. Each call passes "access" as a named argument called actor. The rejection call also passes the exception type name as a dictionary named detail. The logger's signature appears to have moved to eventType and details. The login window makes the same kind of rename, using success instead of cloudSuccess. Because of this, these named arguments probably no longer compile.

The fix is to rename the arguments at the call sites and keep the values, actions, messages, level and success flags exactly as they are. I keep named arguments rather than switching to positional ones so the calls stay robust if the order changes. "access" moves unchanged into eventType. Any other callers of RecordAsync still need a look. A test should check that a rejected password writes a warning entry with success false and the exception name in details.